The cashier instrument ledger page calls the excess-interest reversal lookup for each dues row as if the page itself defined it. It probably does not, so the page breaks there. The lookup should resolve through the cashier data layer so voucher fields still get filled.

While walking the ApprRec rows, the page calls Fn_SAM_sGetXsIntRev with no qualifier. It passes StrUnqID, strMnuId, stroprID and the row's OptnTypeID and PrdID. The result only matters when its first slot is "-1": then the voucher fields are filled, otherwise the row keeps just its amounts and keys. Only the first returned row is read. The page's other data calls look like they now go through a data-access object such as DAL_CSHInstLdgr. So this bare name probably no longer resolves to anything on the page.

I will qualify the call with objDalTxn and keep the arguments and the handling of the result as they are. I could add a wrapper method on the page instead, but that would duplicate the data layer for a single call. I still need to confirm three things: that objDalTxn is declared as the DAL instance, that its Fn_SAM_sGetXsIntRev takes these five arguments, and that it returns the same array shape. A test should cover both paths: a lookup that answers "-1" fills the voucher fields, and any other answer leaves only the amounts and keys.